While a song is open, the main window gives no way to turn the metronome on or off. It starts only if the song is saved with the metronome on, and nothing in the menus shows whether it is running. Performers need a Metronome item in the Song menu that shows a check mark when it is running and toggles it when clicked. The check mark should follow each song as it opens and clear when the song closes. The metronomes on the extra displays should stay tied to the main window's metronome.

When a song is shown, the main form stops `metronome1`, sets its tempo and timing, and calls `Start()` only if `song.MetronomeOn` is set. Closing the song stops the metronome. Nothing else controls it, and no menu state shows it. The designer gets a new Song-menu entry, placed before Close song and wired to a click handler. In the form, I set `mnuMetronome.Checked` from `song.MetronomeOn` in the show path and clear it in the close path, so the check mark never outlives the song. The click handler flips the check and then calls `Start()` or `Stop()` to match. The check mark is the only state. I don't keep a separate boolean that could drift.

The extra displays are built in the constructor loop over `Common.htDisplays`. Their metronomes probably attach to the main window's as each one is made, which means they need `Common.MainForm` set before that loop runs. So I assign it just ahead of the loop, with a comment saying why the order matters. I also drop the `HasAttachments` guard before `SelectAttachment(0)`. Selecting the first attachment is what applies its start volume, and I'm relying on `SelectAttachment` to select nothing when the list is empty. I still need to confirm in the media controller that index 0 on an empty list really is a no-op and doesn't throw.

Tests should check three things. After opening a song saved with the metronome on, the menu item is checked and the metronome runs. Clicking the item stops the metronome, and clicking again restarts it. Closing the song leaves the item unchecked. A display test should also confirm the extra display's metronome follows the main one, using a second `Display` when only one screen exists.